The code that gathers the current world's level buttons and sorts them by level ID is copied in two places: the level select script and the world interaction script. The copies can drift apart and order levels differently. I want one shared way to refresh the level list, with the same behavior in both places.

Right now, when a world container is activated, LevelSelectEvents looks up every object tagged "LevelsButtons" and sorts them by their LevelProperties.levelID, then puts guiderTransform on levelGO[levelIndex]. WorldInteraction reaches into levelSelectScript and does the same lookup and sort on levelSelectScript.levelGO, then resets levelIndex to 0. It works, but the tag and the sort comparison live in two files. I'll move them into one public method on LevelSelectEvents that fills levelGO, and have both callers use it. Putting it there makes sense because that class owns levelGO. A static helper that returns the array would leave each caller to assign it, so the duplication would stay.

The behavior should not change. The method must still run after SetActive(true), because the tag lookup only finds active objects, and both call sites keep that order. An empty result would still break the guider positioning on index access, as it does today. A test should check that after the world is switched, levelGO holds only that world's buttons, sorted by ascending levelID, and that index 0 is the lowest ID.